Three separate defects in the B-rep conversion code need fixing.

First, periodic spline edges get the wrong period when the curve is not already trimmed. The period should be the curve's knot-domain span, not the edge's parameter span, because the knots live in the knot domain.

Second, building a degenerate vertex label throws when the owning face has no label mapped. It should fall back to a label built from the face instead.

Third, when several faces are tessellated together, the merged mesh has scrambled triangles for every face after the first. Facet indices must refer to the combined vertex list.

The spline export sets `splineData.Period`, and the matching third entry in the evaluator's `doubles` array, from a nested choice. It uses `range.Span` when the curve is trimmed and `bounds.Span` otherwise. The comment treats this as "one knot span of a single period" versus "the edge's own parameter span". The knots handed to `set_Knots` come from the NURBS curve itself, though. A period that matches the edge's bounds instead of the knot domain makes the periodic wrap disagree with the knot vector whenever the edge covers less or more than one knot domain. So I want the period to be `range.Span` whenever `isPeriodic` holds, and zero otherwise, in both places. The clamped-periodic case is reset to non-periodic earlier, so it stays at zero.

Start and end are a separate question. They still follow the trimmed-or-bounds choice, because they describe the evaluated interval, not the period. I keep that choice and rewrite the comment in the evaluator block. It currently claims all four entries must share the choice, and that would become false.

`CreateDegenerateVertexLabel` indexes `_topologyToLabel[face]` directly, and the doc comment admits this throws if the face is unmapped. The method already has a branch for a non-`SimpleLabel` result that builds a label from the face. The cleanest fix is a `TryGetValue`: a missing entry leaves `faceLabel` null, the `as SimpleLabel` cast yields null, and control falls into that existing branch. The other option is a guard that creates and registers a face label. That would mutate the map as a side effect of naming a vertex, and I'd rather not do that here. I update the summary to describe the fallback.

The tessellation merge concatenates each face's `Facets` and `Vertices`. The facet indices are never shifted, so every face after the first points into the first face's vertices. The comment even documents this as intended, but it is plainly wrong for a single shared vertex buffer. I could rewrite facets in place, but `Facet` may be a shared or immutable value inside `FaceTessellation`, and mutating the cached tessellation would corrupt later calls. Instead I keep a parallel `facetOffsets` list. For each face I append `positionNormalTextures.Count`, taken before that face's vertices are added, once per facet, using `Enumerable.Repeat`. In the index loop I add the offset to `Vertex0`, `Vertex1` and `Vertex2`. The offset list is indexed by the same `index` that walks `faceIndices`, so the two stay aligned. `Enumerable` needs `System.Linq` imported; I still need to check that the file already has it.

On edge cases: the first face gets an offset of zero, so a single-face mesh comes out unchanged. A face with no facets contributes no offsets but still adds its vertices, which correctly shifts later faces. The uint cast is fine for any realistic vertex count.

Tests should pin down three things. A two-face merge should produce second-face indices equal to the local index plus the first face's vertex count. A periodic spline edge whose bounds differ from its knot domain should get a period equal to the knot span in both the spline data and the evaluator doubles. Asking for a degenerate vertex label on an unlabelled face should return a label instead of throwing.